Today the API address is fixed in each build configuration: live, UAT, and the local one that targets the Android emulator's host. Pointing the app at a different API server, such as a local test server or a staging box, means editing code and rebuilding. I want to set the API address from outside through the DRALAVIO_API_URL environment variable. When it is not set, each configuration should keep its current address.

Right now ConfigCommon declares UrlApi as an abstract property. ConfigLive, ConfigUat and the emulator-facing config each override it with a hard-coded URL, so the address a build talks to is compiled in. The simplest way to add an override that works the same for every configuration is to make UrlApi concrete in ConfigCommon. It reads DRALAVIO_API_URL and falls back to a new protected abstract property that holds the per-configuration address. I could instead add the environment check to each subclass's override, but that repeats the logic three times and a fourth config could easily miss it. Keeping the public name UrlApi means callers don't change. The subclasses only rename their override and lower it to protected. LodgementURL and UrlApiVersion stay as they are.

There is an edge case. The check uses ?? only, so an empty-string variable would produce an empty URL rather than falling back. I should probably treat whitespace the same as unset, or at least document the behaviour. A test should set the variable and check that UrlApi returns it for each config. It should then unset the variable and check that each config returns its own fixed address. Anything that reads UrlApi probably still needs a look.